The camera settings window has several faults. If backing up settings throws, the operation can finish with no error reported, and a timeout is not reported as one. Storage allocations read from the camera are matched to the wrong blades and channels. Saved allocations never reach the camera. Reset-to-default stops at the first blade that fails, and that blade stays shown as inaccessible. Opening the window with no blade manager tries to initialise its pages anyway. Each case should report a clear error or apply to the right blades, so users can trust backups, storage and resets.

The backup worker wraps its work in try/finally and calls completeOperationThread(err) in the finally block. Nothing catches an unexpected exception, so err stays null. The operation then probably completes as a success while the exception escapes the worker thread. When the timeout aborts the thread, the user also gets no timeout message. I'll add a catch before the finally. A ThreadAbortException becomes the "OperationTimedOut" error. Any other exception is logged with the foundation name and becomes "ErrCameraSettingsRead", with ex.Message as the inner description. The finally block still reports whatever err ends up holding.

Reading allocations is the worst bug. Each allocation goes into a SortedList keyed by deviceId plus "-" plus channelId, and the values are then copied out in key order. The comment next to it already admits the result: channels 1, 2 and 10 sort as 1, 10, 2. The values are then used as if they followed blade and sub-camera order. I could write a natural-order comparer, but it would still depend on the device ids sorting the same way as _foundation.Blades, and nothing guarantees that. Instead I'll walk _foundation.Blades and each blade's SubCameras and look up each key directly. That makes the order of the list match the order the save path uses. A channel the camera doesn't report gets 0 from TryGetValue, so the list keeps one entry per sub-camera. A repeated key still keeps only the last amount.

For the lookup to work, the two sides must format the key the same way. I'll lowercase the device id and strip its colons before building the key, and look it up with b.MacAddress. This assumes MacAddress is stored lowercase without separators. I still need to check that where the property is set. If it isn't, every lookup misses and all allocations silently read as 0.

The save path fills a new CyvitixAllocation for each sub-camera but never stores it in cyvitixAllocationList. It also never assigns that list to volume.allocations, so the volume is sent with its old allocations. I'll store each item at index k and assign the list before the Send call. I need to confirm the array is sized to the total number of sub-cameras where it is created, or index k will go out of range.

Reset-to-default breaks out of the loop at the first blade that returns false or an error. The blades after it are never reset, and the failing blade's sub-cameras probably stay inaccessible, since the caller disabled them before starting. I'll give each blade its own error variable and keep only the first one for reporting. For a failed blade, I'll set Accessible and IsMonitoringAlarms back to true on its sub-cameras through MiscUtils.DoInGuiThread, then continue to the next blade. I'll copy the blade into a local before building the lambda, because older C# compilers share the foreach variable across iterations and the closure could see a later blade.

Finally, Window_IsVisibleChanged initialises the pages whenever the window becomes visible, even when _settingsMgr is null. I'll add that null check to the condition. Tests should cover these points. Allocations for channels 1, 2 and 10 must come back in blade and channel order. Device ids with colons or uppercase letters must still match. A missing channel must read as 0. A save must send every allocation. A reset with one failing blade in the middle must still reset the blades after it and report the first error. An injected exception must produce the read error, and a thread abort must produce the timeout error.